Saving the watch system config behaves differently depending on which screen does it. Each caller passes its own special-purpose flag to the save, so some saves refresh the widget, some restart the web service, some force or default things, and others do none of that. A settings change on one page can therefore fail to reach parts of the app that a change made elsewhere would reach. Every deliberate edit to the config, whether night hours, specialist roles, rating list, boat time offset or an imported boat state, should be recorded and followed up the same way.

On the watch settings page every save passes withWidget: true. That covers the night start and end hours, which are clamped to 0–23, and the four specialist-role edits: toggle, reorder, add and remove. Other callers pass something different. The rating list passes restartWebService, delivery setup passes force, the boat state import passes absentForcesDefault, and the display page's boat-time nudges pass raceDetailsSave. Each caller chooses which side effects its save triggers. A save that picks the "wrong" flag silently skips the others, and which effects any one flag covers is decided separately at each call site.

Rather than teach each caller the full set of flags, I'll fold them into one meaning: this save is a real change that should be noted. Every caller then says noteChange: true, and the save method decides what follows from a noted change. For this page that means replacing the five withWidget: true arguments. The surrounding logic stays as it is: the clamp on the hours, falling back to "Watch Leader" when the chosen set or the role list ends up empty, the Contains check against duplicate names, and rebuilding the toggles after each role save. I still need to check that SaveToPreferences takes the new parameter in place of the old ones. I also need to confirm that everything the old flags did, such as the widget refresh, the web service restart and the race-details handling the display page comments mention, still happens on a noted change, and that no other caller still uses a removed flag.

A test should save through each of these page actions and assert that the change is recorded and the widget still updates. It should also confirm that a clamped hour such as 25 is stored as 23 and that removing the last role leaves "Watch Leader" in place.